In the hidden-object levels, each case has a special action: a tool lies in the scene, and the player takes it with a finger and drags it onto a place, which then yields the last of the eight objects listed at the start. The built scenes do not wire this up today. The tool's collider does nothing when pressed, and the drop place never reports to the level's manager. So the action's object can never be found, and a case that depends on it cannot finish. The actions should work in every level that has them, so cases can be completed and their rewards earned.

Today HOGLevel builds a hidden-object scene from the manager. It places the picture under the main camera, gives the background the missed clicks, and lays out each case's fifteen objects in a grid. Each object's collider calls ClickObject with the object's number. That is all the case gets. The manager has fields for each case's tool and its drop place, such as kluchCollider and kluchDragHandler on the HOG2 manager. It also has methods like ClickKluch that take the tool on press. None of these are connected, so the action never happens.

The cause is that the action's pieces are named differently in every level. The method and field names vary (ClickNojovka against najovkaCollider, taporGalavaCollider against ClickTapor), so they cannot be derived from a pattern. I'll add a static table keyed by "HOG" plus the level id. For each case it holds the tool field, the method, and the place field. I could instead give each manager a virtual that describes its actions. But the managers are game code, and the scene construction already lives in Levels next to the hogLevels table. A second table alongside it keeps the scene-building knowledge in one place. The table covers HOG1–12, 42, 43, 46 and 49, and it is indexed by the case number in the existing loop.

For each case, I fetch the tool and the place by reflection on the manager's field names. I hook a press on the tool that calls the named method. The place gets a DragHandler that forwards to the manager, so the dropped tool's name reaches it. Both objects start inactive: the manager's code probably shows the active case's tool, and shows the place once the tool is taken. If they started active, tools from other cases would show up. The case state also needs actionIndex set to 7, the last of the eight listed objects, which stays red until the action brings it. An edge case is a level that appears in hogLevels but not in hogActions. The dictionary lookup would throw there, and I want that: it is a clear failure rather than a silently dead case. The same applies to a misspelled field, where GetField returns null and the GetValue call on it fails at once.

Some actions play animations whose code hangs callbacks on specific steps. The HOG6 kusachkaAnim needs 4 steps, and the HOG10 vilkaAnim and yaicoCeliAnim need 3 and 6. Without those steps the callbacks never fire and the action stalls. I'll give them those steps with the existing Steps helper after the case loop.

Existing tests change as well. The test that finds every object in HOG1 case 1 to finish it must now drag spichkiCollider onto spichkaDragHandler first. Otherwise the action's object is never found and the case stays open.

A new test should pin down the full action path in one level. In HOG2 case 1: click kluchCollider, drag it onto kluchDragHandler, and wait. The case's isActionActive should then be true. After clicking all fifteen objects, no objectState should remain true. After waiting, the scene should return to ww16_2, and pressing the predmetAdder should put the case's reward into the inventory.